Two gameplay bugs need fixing, each with a test that plays a shipped level. First, projectile target markers leak. A launcher firing a direct shot at the player's position leaves a target object active even though only the direction is used. When several homing shots share one target point, destroying the first shot frees that point while the others are still flying at it. Second, dynamic difficulty ignores vitality when valuing a world object, so an object can be judged by the wrong entry and never upgraded to the best of its kind.

In ProjectileManager, the direct-shot branch asks get_projectile_target for a target. It keeps only target.position minus the origin as the direction. The comment there admits that a Cell, PlayerPositionAtLaunch or WorldObjectType lookup still moves a target object into the active list. Nothing hands that object back, so an active "ProjectileTarget(Clone)" stays in the scene. On the destroy path, return_projectile_target(projectile.Target) runs on every projectile unconditionally. Homing shots fired together share one target, so the first one destroyed pulls the target out from under the rest.

My fix for the direct branch returns the target as soon as the direction is taken from it. On destroy, I return the target only if no other entry in m_spawned_projectiles holds the same Target. Reference counting on the target object is the other option, but searching the spawned list uses state the manager already keeps. The check has to exclude the projectile being destroyed, because it is probably still in the list at that moment. I also need to confirm that return_projectile_target copes with a null target, since the destroy path may receive projectiles that have none.

In DynamicDifficultyManager, both get_assist_points and is_optimal find an entry by WorldObjectType alone. The doc comment says the first configured vitality of that type decides, which after Awake's sort is the highest-valued one. So every vitality of a brick type is valued as if it were the best. is_optimal then thinks a vitality One brick is already optimal, and no upgrade happens. Both lookups should match type and vitality, and an unconfigured pair should be worth 0. While I'm there, improve_dynamic_float_entry calls entry.Payload.ToString() just for logging. I'll use Convert.ToString so a null payload doesn't throw before the type check.

The tests live in WorldObjectJobTests, so I add a small reflection helper, set, that writes a non-public instance field the way level data would. For the projectiles I reuse the DESERT_TURRET test's "Turret" launcher after its stun checks. First I set m_direction to Direct and m_projectile_target_type to PlayerPositionAtLaunch, spawn, and assert GameObject.Find sees no active "ProjectileTarget(Clone)". Then I switch to Homing with m_num_projectiles at 2 and spawn again. After destroying the first shot, the second's Target must still be active. After destroying the second, no active target may remain. The helper uses target.GetType(), so it will not reach private fields declared on a base class; that is fine as long as these fields sit on the launcher's own type.

For difficulty, a new fact plays MEADOW_TARGETS (2103) and sets the progression index to the pending level's index so assistance applies. In the assist-point table it sets Explosive to 1 and the vitality Two entry to 4. Probably Explosive is otherwise valued higher, so lowering it makes vitality Two the best object. Then I reverse the list so the result cannot rest on Awake's descending order. Under the old type-only lookup the reversed list would also pick a different entry first. I seed UnityEngine.Random with 1 so the choice of bricks to upgrade is repeatable.

The assertion counts world objects of vitality Two and expects more than three, the level's own. I keep it loose rather than exact because how many of the level's dynamic vitality One bricks get raised depends on the assist budget. That should still hold if the budget is tuned. The candidate selection further down may also lean on the sorted order, which the reversed list will expose, so that needs a look too.